Nested lists of doubles saved to the model's XML data come back corrupted once an inner index reaches double digits. Element keys are built by concatenating the indices with nothing between them. So entry (1,11) and entry (11,1) get the same key and overwrite each other, and the same happens for counts and values in the three-level lists. Saving and then loading these structures needs to give back exactly what was saved, for any index sizes. Files already saved with the old keys must still load.

The list-of-lists writer stores each count under xml_tag + "_num_i" + i. It stores each value under xml_tag + "_v" + i + j, with the index strings glued together. The list-of-list-of-lists writer works the same way: it writes "_num_ij" + i + j for the middle counts and "_v" + i + j + k for the values. The readers, fromXML_ListListDouble and its three-level counterpart, rebuild the keys the same way. Once an inner index passes 9, keys from different positions can collide. (1,11) and (11,1) both become "_v111". Writing one silently overwrites the other, and on reading both positions get whichever value was written last. In the three-level case this also corrupts the middle count "_num_ij", so a wrong count can drop inner entries or read too many.

The fix is to put a separator between indices. I'll use "_", which cannot appear inside a number's ToString, so every index tuple maps to its own key. The "_num_i" + i keys hold only one index, so they can't collide and stay as they are. The writers switch entirely to the new form: "_v" + i + "_" + j, "_num_ij" + i + "_" + j, and "_v" + i + "_" + j + "_" + k.

Existing saved files still use the old keys, and I don't want to break them. xData.Item takes a default value. So the readers look up the separated key first, and their default is a lookup of the old unseparated key, which in turn defaults to 0.0 or 0 as before. A new file resolves through the new key. An old file misses the new key and falls back to exactly what it read before. Old files that already held collided data stay as wrong as they were, because that information was lost when they were written.

One edge case needs a check. A new-style file whose value is missing would fall back to the old-style key. Any index string in an old key has no underscore, so it can't match a new key by accident. Old keys only exist in files that wrote them. In a file written with the new scheme that lookup just misses and we land on the same zero default as before. The old-key lookup does run on every read, which is an extra lookup per element. That seems acceptable. Whether any other code in the project builds these keys by hand still needs a look.

A test should write a list of lists with at least twelve inner lists of twelve entries each, all values distinct. Reading it back must give the same values at (1,11) and (11,1). The test should do the same for the three-level structure, including the per-(i,j) counts. A second test should build xData with only old-style keys, for data that has no collision, and check that it still reads correctly.